The code that builds a metafile for the relations graph writes a StretchDIBits record whose raster operation is the bare number 0xCC0020. Nobody reading it can tell what it means. The record should say plainly that it does a straight source copy, so the metafile export is easier to check and maintain.

The writer builds a WMF by hand. For the StretchDIBits record it writes the record size, the function number 0xF43, and then a 32-bit raster operation, and that operation is the literal 0xCC0020. That value is the SRCCOPY ROP code. The only thing wrong is that nothing in the code says so. The rest of the file already spells record numbers in hex, so a bare ROP value mixed in with them is easy to misread or to "fix" by mistake. I want to use the framework's CopyPixelOperation.SourceCopy and cast it to int. The cast keeps the BinaryWriter.Write(int) overload, so exactly four bytes are still written and the record length stays the same.

I'm not adding a private const here because the enum already names this value, and I'm leaving the other record numbers alone. A test should byte-compare a generated metafile from before and after this change, and the output should match exactly, with the ROP field still 0x00CC0020 in little-endian. Whether System.Drawing is already imported in this file still needs a look.